When a document is uploaded to the ePA but the storage location cannot be saved in EL, the user sees an error toast. The upload itself worked and the only consequence is a wrong location display, so the notice should be a warning, not an error.

In the catch block after a successful ePA upload, the code raises ToastEvent with Typ = ToastType.BusyError. It reuses the same toastID, sets ToastTime = 0 and passes the exception. The comment above it says the toast type "stays Erfolg", but the code actually uses BusyError, so the comment and the code disagree. Neither matches the intent. The message text itself says the upload succeeded and there are no negative effects apart from the location display. An error styling suggests the upload failed and may prompt the user to retry or report a data loss that did not happen.

The fix is to use ToastType.BusyWarning and correct the comment to say the toast is a warning, not an error. I keep the same ID, ToastTime and Exc so the existing busy toast is still replaced and stays visible, with the exception attached for support. I should probably check that BusyWarning is handled the same way as BusyError in the toast consumer, so the busy state still ends. A test should raise a failure while saving the location and check that the toast type is BusyWarning.